The mouse-movement handling and the button timer are hard to read because their local variable names say the wrong thing. The horizontal cursor offset from screen centre lives in a variable named for Y, and the vertical offset in one named for X. The smoothed movement averages are called "center adjusted" even though they have nothing to do with the centre. The timer loop calls each element view model "kv". Please rename these so each name matches what it holds. Rotation angles and ball offsets must come out exactly as they do today; only readability should change.

In the mouse-move branch I compute two kinds of values. One kind is the cursor's offset from the screen centre: `mouseX / RawInputParser.ScreenCenterX - 1` and the same for Y. The other is a smoothed displacement, averaged from the queued samples. That average is either trimmed, with the first and last entries of the sorted x and y lists dropped before `Average()`, or a plain average of `Item1` and `Item2`. The names are muddled. The X-based offset is stored in `AdjustedDeltaY` and the Y-based one in `AdjustedDeltaX`. The smoothed averages are called `centerAdjustedDeltaX/Y`, even though they are the values used when `USE_CENTER_MOUSEMOVE` is off.

The code still works only because every use site undoes the swap. The angle calls `Math.Atan2(AdjustedDeltaX, AdjustedDeltaY)`, which is really Atan2 of the vertical offset and then the horizontal one. The ball offsets also feed `AdjustedDeltaY` into `offsetX`. Anyone editing this will get it wrong sooner or later, because every read has to be mentally un-swapped. The timer tick has the same kind of problem on a smaller scale: `kv` suggests a key/value pair, but the items in `_buttonRunning` are view models with `Stopwatch`, `StopwatchMilliseconds` and `CurrentSourceIdx`.

I am going with a pure rename that keeps behaviour the same. Each centre offset is named for its own axis (`centerOffsetX` from `mouseX`, `centerOffsetY` from `mouseY`). The averages become `smoothedDeltaX/Y`, and the timer loop variable becomes `elementViewModel`, matching the name used elsewhere in the file. The other option would be to keep the existing names and swap only the expressions that assign them. That touches fewer lines but still leaves "centerAdjusted" describing the non-centre path, so it fixes less. I am also not touching the formulas, the `+ 90`, the `MOUSE_SENSE / 20.0` scaling or the clamping. Any behaviour change belongs in a separate change.

The risky part is the argument order once the names are straightened out. `Math.Atan2` takes y first, so the centre branch has to become `Atan2(centerOffsetY, centerOffsetX)`. That matches what the old call actually passed, and it matches the delta branch, which already calls `Atan2(smoothedDeltaY, smoothedDeltaX)`. In the ball case, `offsetX` must read `centerOffsetX` and `offsetY` must read `centerOffsetY`. Those are again the same values as before, just correctly labelled. I need to check each ternary on both sides so that I don't fix one branch and swap the other by mistake. The compiler will flag any old name I miss. That includes the queue-building code between the declarations and the averaging, which I should still glance over.

Nothing outside this method and the timer handler should need to change, because these are all locals or loop variables. The comments about the angle stay as they are, and so does the comment about trimming the queue to `MOUSEMOVE_DEADZONE + 2` entries. I'll reread the comments to make sure they don't mention the old names.

A test should fix the current outputs so the rename can be checked against them. The comment gives concrete anchors. In centre mode, a cursor straight right of centre gives a `RotateAngle` of 90, and one straight above gives 0. For the ball with `MOUSE_SENSE` 20, a horizontal value of 0.5 and a radius of 40 give offsetX 20, and that is then multiplied by `Scale` and truncated to an int. I'd add a vertical-only input too, to prove the axes aren't crossed, and cover the delta path as well. For the timer, a test should check that an expired entry has `CurrentSourceIdx` reset to 0, its stopwatch stopped and reset, and that it is removed from `_buttonRunning`. An entry that hasn't expired should stay.